The message header's TimeStamp comes out wrong. It treats the stored seconds as counted from year 0001, when the header keeps whole seconds since 1970-01-01 beside a microseconds part. A present-day timestamp should survive being set, encoded, decoded and read back, to the second. Today it cannot.

Right now the TimeStamp getter builds a DateTime straight from sec_ times 10,000,000 ticks. The setter does the reverse, dividing value.Ticks by 10,000,000 into an int. DateTime ticks count from 0001-01-01, so the setter produces seconds since year one. For a current date that is far past what an int holds, and the cast wraps. Any other party reading sec_ as a Unix-style count gets garbage, and even a round trip through this class comes back wrong. The fix is to offset both directions by the ticks of 1970-01-01, keeping the 10,000,000-ticks-per-second scaling and the loss of sub-second precision on set. I'll also update the comment to say the epoch.

The header also carries a usec field. Folding it into TimeStamp is a separate question, so I'm keeping this change to whole seconds. A date before 1970 would give a negative sec_. Since the header's field is probably meant to hold seconds since 1970, that edge is probably not worth handling here. The test should set a 2026 timestamp with whole seconds, encode it, copy HeaderBuffer into a fresh header, decode it, and assert that the exact DateTime comes back.